Files attached to CMS posts appear on the post's read page only as plain names, so readers cannot open or download them. Each file should be downloadable by anyone allowed to read the post, with the exact uploaded content, while users who cannot read the post are refused.

The post's file list (FileListHtml) renders each file as an li carrying its file_guid and the escaped name, with no link. Files does not select the attachment row's id, so nothing exists to link to. The attachment download page handles /attachment/{id}/{name}. It looks the row up through GetAttachmentFile, which does not return attach_type. It then joins OfficeFilesPath with file_path and checks that the file exists on disk. CMS files live in object storage, so that path would never resolve for them.

I'd rather reuse the existing /attachment route than add a separate CMS download endpoint. To do that, GetAttachmentFile also returns attach_type, and the page branches when that equals CmsPosts.AttachType. In that branch it checks a new CmsPosts.CanRead and streams the bytes from CmsPosts.FileContent. The content type falls back to application/octet-stream when it is empty. CanRead returns false when the post is missing, and otherwise allows the user if they are a reader of the post or can manage its type. Files needs to select id, and the list wraps each name in a link with the name URI-escaped. A test should post to one department with a PNG attached, then pull the link from a reader's page. The reader should get 200 and the exact bytes. A reader outside that department should be refused; Forbid under cookie auth probably shows up as a redirect.